The admin "new group" page does not compile. It imports XmlKeyedSection as if it were a namespace, but it is a type. It also inherits from AdminBasePage through a namespace path that no longer resolves. The page needs to build again along with the rest of the WebUI project.

AdminNewGroup has a plain using directive for Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection. That only works if XmlKeyedSection is a namespace. The sibling admin pages and API controllers are being switched to "using static" for the same name, which tells me it is a class whose nested members these files use unqualified. The same goes for AdminPermission and MicrosoftGraph. A static import brings those nested types and static members into scope without qualifying each use. Qualifying every reference would touch far more lines for no gain.

The base class is named Dravobex.ContentCentral.WebUI.AdminBasePage, while other pages point at WebUI.Users.AdminBasePage. The consistent target now seems to be Dravobex.ContentCentral.WebUI.Admin.AdminBasePage, so I use that. I still need to confirm that the class really lives there. I also need to check that the static import doesn't create name clashes with other imported namespaces, such as Infragistics. The real test is a clean build, followed by a quick load of the page to confirm the group-creation flow and the permission handling still work.